GUI frames are opened and closed by ids drawn from several unrelated sets of constants. Some names are misleading: one frame id lives in an error enum, and another is misspelled "AdventuerFrame". The same dialog can also go by different names in different places, such as the direct-shop single-item frame and the shop-count frame. That makes it easy to open or close the wrong frame by mistake. I want one consistent, clearly named set of frame ids used everywhere, including the event adventure level button. Every Active, DeActive and GetFrame call should still reach the same frame it does today.

Today `EventAdventureLevelBtn` takes its ids from `FrameConst`. On a level click it fetches the frame with `EVENTADVENTURELEVELINFOFRAME_FRAME_ID`, casts it to `EventAdventureLevelInfoFrame`, sets `Config`, and then activates it. The ordering matters because the frame has to see the level when it opens. There are two more places that close a frame. When the user's mojo is below `mojoCount`, the code closes `DIRECTSHOPSINGLEITEMFRAME_FRAME_ID` and then calls `Invoke("ShowInsufficientMojo", 0.3f)`. The successful item-use branch closes that same frame. Other files take their ids from `EError`, `EAllGUIFrame`, `FrameID` and fields on `GUIManager`, and that spread is the real problem.

I'll move this file onto the unified `GUIFrameID` enum that the other call sites are adopting. I'll keep the `(int)` casts and the set-Config-before-Active order unchanged. The one judgement call is the direct-shop single-item frame. The purchase flow elsewhere activates `SHOP_COUNT_FRAME` after it sets the item and cost, so that frame is very likely the dialog these branches mean to dismiss. I still need to check that the integer it resolves to matches the id the old constant carried. I considered keeping the old constants as aliases. I decided against it, because that would leave two sources of truth, which is exactly what this cleanup is meant to remove.

Every remaining user of `FrameConst` and the other legacy id sets needs the same switch. The frame base-class renames that go with it also need a look.

A test should check three things:
- Clicking a level opens the event level info frame with the correct `Config` and the cast succeeds.
- When mojo is short, the count dialog closes and the insufficient-mojo message follows.
- A successful item use closes that same dialog.